When I export critical intersections from a stereonet's kinematic analysis to CSV, each plane's values land under the wrong headings. The "Plane 1 Dip (°)" and "Plane 2 Dip (°)" columns hold dip directions, and the "Dip Direction" columns hold dips. Anyone reading the file or loading it into another tool gets both planes of every wedge wrong. The export should put each plane's dip under its Dip column and its dip direction under its Dip Direction column. The headers themselves are fine.

The export converts each plane of an intersection pair from its pole bearing using SphericalConverter.ConvertFromTrendPlunge with the dip/dip-direction convention, rounds the result and writes it. For each plane it writes orientation.Item2 before orientation.Item1. Item2 currently lands under the Dip heading and holds the dip direction, so I infer that Item1 is the dip and Item2 the dip direction. Because each header names Dip before Dip Direction, the values come out swapped against their labels for both planes.

I could reorder the header instead. But dip followed by dip direction is the usual DIPS ordering, and other tools probably already expect that column layout. So I'll keep the headers and write Item1 then Item2 for each plane, changing the order for both plane 1 and plane 2. Rounding to FPAngle.NumberOfDegreeDecimalPlaces stays as it is. The toppling label written after the planes is untouched.

The test needs data where dip and dip direction clearly differ, so that a swap can't go unnoticed. Poles at 150/30 and 210/30 give planes dipping 60 toward 330 and toward 030. These intersect in a line plunging at about 56 toward 0, which slides as a wedge on both planes out of a slope dipping 70 toward 0. I'll drive it through the workspace the way a user would:
- open a stereonet, turn on all pole intersections, enable kinematic analysis with wedge sliding, and wait until the legend reports a critical intersection, since the analysis runs in the background;
- export through the command to a temp file via the launcher.

Assertions should find the header row and the "Sliding Both Planes" row, and look up fields by header name rather than by position, so the test checks the labelling directly. Both dips should be 60. Which plane comes first isn't something I want to depend on, so I'll compare the two dip directions as an ordered set, {30, 330}. The temp file must be deleted and the workspace released in a finally block.